When the feel weight slider is set to its heavy stop (0.7), the Heavy card does not light up as selected, even though users expect the two to be the same feel. The slider's heavy stop and the Heavy card should match so that choosing either one selects the other.

The Heavy entry in FeelPresets uses EaseCurve.CubicBezier(0.85f, 0f, 0.15f, 1f) with a weight of 0.7. The Heavy card probably counts as selected only when the layer's curve equals its preset's curve. The slider at 0.7 probably yields a softer in-out bezier of (0.65, 0, 0.35, 1), so the two never compare equal and no card is highlighted. I could move the slider's stop to the card's steeper curve, or make card matching tolerant of nearby curves. Tolerance would blur the exact-equality selection the other cards rely on. Moving the slider would change how every weight near 0.7 feels. Changing the single preset is the smallest fix and makes the card mean what the slider already produces.

The weight value stays at 0.7 and the id and label key are unchanged, so lookups by "heavy" still work. I still need to check whether saved projects or tests store the old 0.85/0.15 curve by value, because those would stop matching the Heavy card. The test should set feel.Weight to 0.7 and assert that the card whose Preset.Id is "heavy" is selected.